In the Windows signature-verification helper, a couple of public members use underscore-prefixed parameter names (`_fileInfo` on the `WinTrustData` constructor, `_logger` on `WinVerifyTrust`). That prefix normally marks private fields, so these names mislead readers and clash with the project's naming style. The constructor also copies its argument into a pointless local before marshalling it. The parameters should follow ordinary camelCase naming, with the XML doc comments and inline comments updated to match. Verification behaviour must stay exactly the same.

Right now the `WinTrustData` constructor takes `_fileInfo`, assigns it to a local `wtfiData`, allocates a CoTaskMem block of `Marshal.SizeOf(typeof(WinTrustFileInfo))`, and calls `Marshal.StructureToPtr` on that local. `WinVerifyTrust(string fileName, IMspLog _logger)` logs through `_logger.Error` when the result isn't `Success`. The underscore names look like fields at the call and use sites, and the local copy adds nothing. Whether `WinTrustFileInfo` is a struct or a class, `StructureToPtr` marshals the value it is handed, so passing the parameter directly gives the same bytes in the block.

I'll rename the parameters to `fileInfo` and `logger`, drop `wtfiData`, and pass `fileInfo` straight to `StructureToPtr`. The "Setup the pointer" comment and the `<param name>` tag on `WinVerifyTrust` must use the new names. Otherwise the doc generator warns about a parameter that doesn't exist. Allocation, the flags logic and the ownership comments about the path string stay as they are. So do the `using` order and the error message format.

The risky spot is callers using named arguments like `_logger:` or `_fileInfo:`. Those would stop compiling, so I should search the solution for them. Positional callers are unaffected. There's no behavioural change to test. Existing verification tests should still pass: a signed file returns true, and a failing file logs the same message through the supplied logger.